The enable check on decor store buttons keeps its result in a local called `flag`, which says nothing about what it means. Readers have to trace the whole delegate to work out that it answers "can the player buy this item". It should read clearly, with behavior unchanged.

The delegate passed to `button.SetEnableCheck` in `DecorStoreGroup` starts with the negation of `Core.settingsData.toddlerModeOn`. It then ANDs in a currency check, `Core.playerData.bux >= decorCost` when `decorData.costIsBux` is true and `Core.playerData.coins >= decorCost` otherwise. It returns the result. The logic is correct. The only problem is the name `flag`, which hides the intent and makes the disabled-tap handler next to it harder to relate to. I'm renaming the local to `canBuy` because that is exactly what the value represents.

I could restructure the body, for example into a single return expression or a ternary over the currency. But keeping the same shape makes the rename trivially reviewable, with no risk of changing evaluation or the `>=` comparisons. Nothing outside the delegate touches the local, so nothing else needs to change. Any test would only confirm behavior is unchanged. In toddler mode the button is disabled. Otherwise it is enabled exactly when the matching currency is at least `decorCost`, including the case where it equals the cost.